The battle report's clear-bonus screen misbehaves in two ways. While a dialog from the previous drop is still open, the war-god ticket message is re-triggered on every frame instead of appearing once. Also, when some player or item drops are of a type that is not shown, the reveal sequence opens the wrong entry or skips entries. Each drop should open exactly once, in its proper turn, and the ticket message should appear a single time when the wait ends.

In the state branch after the last drop, the code keeps the state while m_bWait is true so the branch repeats every frame. ShowWarGodTicketMessage sits outside the `if(!m_bWait)` block, so it runs on every one of those frames. The fix is to move the call inside that block, next to resetting m_fTime and switching m_eState to State.Num. It then fires once, on the frame the wait clears and the state changes. A test should hold m_bWait true for several frames and check that the message is raised exactly once after it drops.

OpenDropItem has a mismatch in indexing. nOpenIndex comes from GetDropNextIndex and is the shared drop index over all entries. The player and item loops compare it against nCheck, which counts only shown entries. When every entry passes IsShowDropType the two agree. Once a hidden type appears before a shown one, they drift apart and the wrong entry fires, or none does. I could change the index source to count only shown entries instead. But it is simpler to match on nIndex in the player loop and nIndex + nCount in the item loop, keeping the existing IsShowDropType guard. Items follow all player slots in the shared index. I still need to confirm that nCount at that point is the full player slot count and that GetDropNextIndex skips hidden entries the same way. Whether nCheck is still needed elsewhere also needs a look. The comments on OpenDropItem should say nOpenIndex is the shared index.

A test should mix hidden and shown player and item drops and check that each shown one is instantiated once, in order.